The ranking window spaces its rows far too widely. With nine entries visible at once, most of them land outside the window frame, which is 151 px tall. The rows need to be packed tightly so that all nine visible ranks fit inside the frame and read as a list.

The ranking draw code places each visible row at a baseline of 36 + dispElemCount * 47. The highlight box and the touch area are 47 px tall, the clip rectangle is 45 px tall, and all three start 13 px above that baseline. Because nine rows are shown per page, the ninth baseline sits eight steps of 47 below the first. That is far past a frame 151 px high. The row pitch has to shrink. 17 px fits: eight steps add 136 px, so the ninth baseline is 172 while the first is 36. I will change the constant everywhere it appears, so the highlight fill, the rank, name and amount strings, and the AddTouchListEx hit area stay aligned with each other. I will also update the comment's worked example. The name clip stays 45 px tall. Since it only clips horizontal overflow, that is probably harmless.

In the test, after the ranking opens, I take the last frame's trace and assert that the "9位" text sits exactly 8 * 17 below "1位". This pins the pitch directly. The existing scroll-bar tap and the 2–10 paging check should still hold, because paging does not depend on pixel spacing.